The Installation Commander does not start cleanly on Linux, which blocks end-to-end tests from running there. Its appsettings files are located with hard-coded backslash paths. Its Service Bus Windows-platform services are also not registered in the host. The Commander should find its configuration and start every actor on any OS.

Right now Program builds the appsettings path by appending a literal backslash and the file name to AppDomain.CurrentDomain.BaseDirectory. That works for both the plain appsettings.json and the appsettings.{irunningLevel}.json variant on Windows. On Linux the backslash is not a separator, so the path is wrong. The files are added as optional, so the host starts anyway with empty settings instead of failing. I'll switch both branches to Path.Combine, which uses the platform separator and copes with BaseDirectory ending in a separator. The same backslash concatenation in InitializationService.GetConfigFile gets the same fix there, with a null guard on the setting.

In ConfigureServices I also need to call the ServiceBus Windows-platform ServiceCollection configuration with ConfigForMain, next to AddWindowsPlatformServices. The actor registry setup in InitializationService probably depends on those services to resolve its actors. An end-to-end test should start the built Commander from its output folder with overridden settings. It should then check three things: the node reaches Up, "Actors Created" is logged, and no ActorInitializationException appears.